When the resume parse call to the Outlook add-in service throws, the service reference is never disposed, because disposal only happens after a successful call. The connection should be released whether or not parsing succeeds, so failed imports don't leave it open.

Right now the code calls outlookAddInServiceReference.ParseResume only when tempFolderExists is true, then calls Dispose on the next statement. If ParseResume throws, for example from a service or network fault, control leaves the block before Dispose and the reference stays open. The comment further down says the stream or file closes whether or not ParseResume ran. I'll leave that handling as it is; this change is about the service reference.

I'll wrap the tempFolderExists check and the ParseResume call in a try, and put Dispose in a finally. A using block would be tidier, but the reference is created earlier inside a conditional path, and a try/finally around the existing body changes less. When the folder doesn't exist, nothing changes: ResumeImportGUID stays Guid.Empty and ResumeParseBatchID stays 0, and Dispose still runs. The exception still propagates to whatever handles it now. A test should make ParseResume throw and check that Dispose was still called. It should also cover the path where the folder is missing.